Many room-level tests, including the bandit buck collectable test, repeat the same setup by hand: start a game on a fresh data folder, wait for the title, fetch the room prefab, add pieces, and enter the room. Going back to a room also needs a hand-built resource path plus a fixed wait. This boilerplate is copied in every test and is easy to get subtly wrong. I want each test to state only its room, optional player placement, and the pieces it adds, so the tests read as their intent.

Today the collectable test calls GameTestHelpers.StartGame on a new data folder, waits for the title, takes the Room_11_DarkHallVertical_a prefab, adds a BanditBuck Collectable with m_ID 1101 at (1,0,1), and enters the room. Later it re-enters the room through RoomManager.GoToRoom("Rooms/" + name) followed by StandIn.Wait(3). The deaths, pause, moving, door and booth tests repeat the same opening sequence. The death test also writes CurrentRoomID, position and rotation into the save by hand to mimic the Banker. I'll fold all of this into RoomTestHelpers. ContinueInto takes the room name, an optional player placement (null when not needed, PlayerAt for the death case), and a callback that dresses the prefab before entry. It returns the output writer. GoTo wraps the room switch and the wait.

I'm choosing a callback over keeping the bare Prefab/Enter pair because the ordering matters. Pieces have to reach the prefab before the room is instantiated, and the helper can guarantee that. The bandit buck test must still show the same things afterward: the buck is collected, the count text reads "10", the buck is gone on re-entry, the current room ID is 11, and TotalBanditBucks is 1. The mine madness restart check moves out of the death tests and into the mine madness test, which already reaches that state properly.